The serialized-property wrappers use numbered initialization overrides such as Initialize4 that call base.Initialize3, and they resolve field paths through an outdated Blackboard2 namespace. Every wrapper should override and chain through one consistent initialization hook, and it should find paths on the current entry types.

In this file, the name wrapper overrides Initialize4 and chains to base.Initialize3, then caches NameProperty. FindNameProperty resolves its relative path through Blackboard2.VariableEntry.NamePath(). Other wrappers use the same pattern with different numbers: Initialize5, Initialize6, Initialize11, Initialize12 and Initialize13. It is unclear what each number means, and it is easy to call the wrong base hook. The paths also point at Blackboard2 types, while the drawers are moving to types under Internal. So the plan is to collapse the hook into a single Initialize override that calls base.Initialize(), and to take the name path from Internal.BlackboardEntry.NamePath().

This only works if the shared base class offers a single Initialize. That needs checking, along with every other subclass, since any leftover numbered override would stop compiling or silently stop running. The serialized field name behind BlackboardEntry.NamePath() should match what VariableEntry used, or existing assets will fail to resolve NameProperty. A test should build the wrapper over a real entry and confirm that Name reads and writes through to the property.